When the catalogue sync brings in a new song, fetching its lyric text online shows the text, but the text is not kept offline the way it is for shipped songs. Newly synced songs should store their fetched text offline like any other song.

Today SaveBooksToDB writes the fetched books and songs into the book database and reloads them, leaving local columns untouched. Shipped songs without text still have an empty row in the offline text table. A newly synced song has no such row. The save path (SaveText) then has nothing to write into, probably because it updates an existing row, so OfflineDB.GetText stays empty for that song. I could make SaveText insert rows itself. Instead, I'd rather give new songs the same shape as shipped ones, so the rest of the offline code needs no change.

So, only when the save succeeds and before reloading, I add an OfflineDB helper that runs "insert or ignore" of an empty row for every synced song id. Because it ignores existing rows, passing all ids is harmless and existing texts are not touched. Errors are logged, not thrown, so a sync never fails on this.

The WPF lyric handler also needs adjusting so it shows the text fetched online, then falls back to the stored text, then to the image's text.

A test should sync a new song with a lyric, fetch it through GetSongTextOnline, and assert that OfflineDB.GetText returns that text. It should clean up the text row afterwards.